On the service order screen, Preview only draws the periods the account already has. For an account that has bought nothing, it just says "当前账户未购买服务", even when the user has entered quantities in the buy grid. Preview should show the timeline that the order being entered would produce: the period starting today, its people-months and space, and its end date. It must do this without saving anything. Cancelling the preview should restore the plain account view, and no order should end up stored. Users need to see what they are buying before they commit.

Today the Preview button on frmServiceOrderList locks gvBuyInfo and switches its caption to "取消预览". It then renders panAccountGrid from periods already stored for the account. The test fixture builds that stored state by hand. PaidOrderAndPeriod loads the whole GetServiceOrderList DataSet, adds a "Payed" row straight into the Period table, adds the order rows, drops the Price table, and saves. So preview only ever reflects saved state, and the quantities the user just typed play no part in it.

The preview needs to build its periods from the entered order lines, which are still in memory, and feed them into the same timeline rendering. For a quantity of 3 starting today, gvAccountInfo should end up with a single column whose field name is "__" plus today's date in yyyy-MM-dd form. The cell should read "3人月/1G", and panAccountGrid should carry a label for the date one year out. The period is worked out, not persisted. That is why cancelling has to fall back to the "未购买服务" label and leave the ServiceOrder table empty. I could write the preview orders to the database and roll them back afterwards, but that risks leaving rows behind. Computing the periods in memory is the cleaner way.

Periods should come from orders rather than being written alongside them, so the fixture should stop inserting Period rows itself. PaidOrderAndPeriod becomes a clone of the ServiceOrder table in a fresh DataSet, holding only order rows, handed to SaveServiceOrder. That relies on SaveServiceOrder accepting a DataSet with just that table, and probably on periods being derived from paid orders on the server side. I still need to check that this derivation exists and matches the in-memory preview calculation, so saved and previewed timelines agree. The other tests that call PaidOrderAndPeriod need a look to confirm they still see the period they expect. The summary comment should also drop "paid period".

The renamed test should set the order quantity through SetOrderQuantity before clicking Preview. The timeline draws asynchronously, so the test waits for gvAccountInfo to reach one column. It then checks the column field name, the cell text, and the end-date label. After cancelling, it should assert that editing is re-enabled, that the single "当前账户未购买服务" label is back, and that Orders() has no rows, which proves preview saved nothing.